Several controllers keep opaque local names such as b, flag, flage, kctask, tstgf and scf1/scurl1. In the preemptive-answer handling, b holds the result of SetPreemptiveAnswerStudent, which is hard to read. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In this handler, the result of TimelyQuestionState.Instance.SetPreemptiveAnswerStudent(studentid) lands in a variable called b. It is then combined with an empty RemarkedStudentId to decide whether to call IncreaseTimelyQuestionData and SetRemarkedStudent. The comment above already explains that rule, but the name b says nothing about it. I'm calling it firstToAnswer, because true means SetPreemptiveAnswerStudent accepted this student. The other controller's preemptive handler gets the same name so the two read alike. That handler also returns the value through BooleanJsonResult, so every use there has to be renamed together.

This is a pure rename. The calls, the order of SaveTimelyQuestionUser before the preemptive check, and the condition all stay as they are. The existing var/bool styles stay too. Since nothing changes in behaviour, there is no new test to pin down. A build, plus the existing preemptive-answer checks if there are any, should be enough to confirm that only names moved.